The solution does not build. The compiler rejects every ServiceKnownType attribute on the five operations of the PostCoderWebSOAPPortType contract (getThrfareAddresses, getPremiseList, getMatchAddress, getGrids, getPostzon), so the postcode lookup the Referral form depends on cannot be compiled or run. Each operation should still declare the same six known types (MatchAddress, MatchAddressAddress, PremiseList, PremiseListAddress, ThrfareAddress, UpdatedPostCode) so the encoded RPC responses deserialize as before. The wanted outcome is a contract that compiles and behaves as the lookup expects.

Every operation in PostCoderWebSOAPPortType carries an OperationContractAttribute, an XmlSerializerFormatAttribute set to Rpc style with Encoded use, and six ServiceKnownTypeAttribute entries. Each of those entries is written as ServiceKnownTypeAttribute([GetType]:=GetType(X)). In a VB attribute, the name:= form only assigns a writable field or property of the attribute class. ServiceKnownTypeAttribute has no field or property called GetType, and the type it carries is set through its constructor. So all thirty attribute uses on the five operations fail, and the whole contract is rejected.

The fix is to pass the type positionally, as ServiceKnownTypeAttribute(GetType(X)), which selects the constructor that takes a Type. The six types and their order stay as they are for each operation, and so do the OperationContract actions, the ReplyAction of "*", the serializer format, and the MessageParameter name "return" on each result. Only how the type reaches the attribute changes, so the runtime contract description should come out as the broken lines intended.

The code suggests two other options. One is to state the known types once at interface level, since a ServiceKnownType placed on the contract applies to all of its operations. That would remove a lot of repetition. The other is the method-name constructor, where a static method returns the list of types. Both would change the file's structure more than this problem needs, and the second adds a method that has to be kept in step with the types. The per-operation form is already there and is correct apart from the argument syntax, so I keep it and change only that.

The attributes compile only if the six named types and the five result types exist where the interface can see them. Those are declared in the PostCoderService namespace next to the PostCoderWebSOAPPortTypeClient. Only ThrfareAddressResult and ThrfareAddress have members; the rest are empty classes. The interface is probably inside that same namespace, but I still need to check that, because if it is not the GetType references will fail for a different reason. The empty classes are enough for the attributes. Any real call to getPremiseList, getMatchAddress, getGrids or getPostzon would return nothing useful, but the client only exposes getThrfareAddresses.

Other changes belong to the same effort of getting the project to build. The startup handler runs setup first when it is needed and then loads the configuration. The shared module holds branchID, cookiePath and sysCurrentVersion. Update gains a shared BuildConnectionString so startup can build the connection string the same way the form does. Several unused branch, AI and postcode-password fields are dropped from Referral. None of that alters this contract, but the lookup cannot be exercised until those parts compile as well.

A test should first pin down that the project builds. Beyond that, it should build the ContractDescription for PostCoderWebSOAPPortType and check that each of the five operations lists exactly the six known types. It should also check that getThrfareAddresses still maps to its Action and returns a part named "return". If a test endpoint is available, a call through PostCoderWebSOAPPortTypeClient.getThrfareAddresses should deserialize number_results and the address array into ThrfareAddress objects.